Several UI test classes each carry their own private copy of the helper that fires a main-window menu handler by reflection, and of the helper that closes the main window's MDI children. One copy even takes a different argument form. The duplicates drift apart and clutter the tests. We want one shared version that every test class uses.

Today ValueBetsTests, SettingsTests and SureBetsTests each define a private SubMenu. It looks up stMENU & "_Click" as a non-public instance method on frmMDIparent, invokes it with the form as sender and EventArgs.Empty, then pumps Application.DoEvents. ToolsTests has its own version that takes the full handler name and passes Nothing as sender. SeznZapaTests inlines the same reflection call. The close-children loop is likewise repeated: SubZavriOkna in ValueBetsTests and SubZavri in SettingsTests.

The TestProgram module is already the shared helper that test classes use for the database setup. I'll put public SubMenu and SubZavriOkna there, with the needed Imports for System.Reflection and ZalteVik.My. I'll settle on the form that takes the bare menu name and passes frmP as sender. That means the ToolsTests calls drop their "_Click" suffix and SettingsTests renames its SubZavri calls. Passing a real sender instead of Nothing probably doesn't matter to those handlers, but I'll check. The existing tests exercising each menu are the check. If a name is misspelled, GetMethod returns Nothing and the test fails.